The driver forms in the UI no longer build against the current OS socket layer. The status enum value they compare against has been renamed from the all-caps `SUCCESS` to `Success`. The socket's `Write` and `Read` methods now take the byte count as a `ref` parameter instead of `out`. As a result, the connect and send paths in this file, and in the sibling driver-form classes, fail to compile. The UI project needs to build again, with the connect and send behaviour left as it is today.

This file opens a connection through `m_ossocket.Connect(a_strAddress, a_strPort)`. In two send paths it encodes a task string as UTF-8 and writes it with `m_ossocket.Write(ai8Buffer, 0, ai8Buffer.Length, out i32BytesWritten)`. Each result is compared to `OsStatus.OsSts.SUCCESS`. On failure the code logs, and then either nulls the socket and returns false, or returns `OsXmlTask.INVALID_TASK_ID`. The build breaks because the OS layer changed underneath this code: the enum member is now `Success`, and `Write` declares its byte-count parameter as `ref`.

The fix is mechanical. I compare against `OsStatus.OsSts.Success` and pass `ref i32BytesWritten`. I am not wrapping the socket or adding a local status helper. The other driver forms need the same edits, so matching the new API directly keeps them all consistent. Those edits are the `Connect` and `Write` checks, the `Read` call that moves to `ref i32BytesReceived`, and the comparisons on read status.

One edge case is that `ref` requires the variable to be definitely assigned before the call, where `out` did not. I still need to check that `i32BytesWritten` is initialised in both send methods. If it isn't, it should start at 0.

While I'm in the sibling files, I'll make two small adjustments. A `null` argument to `OsXmlTask.Argument` now needs a `(string)` cast, probably because an overload was added. One file also has a `using` for `UI.DataConfig` that it no longer needs.

Behaviour should not change. A test should confirm that a failed connect still nulls the socket and returns false, and that a failed write still returns `INVALID_TASK_ID`.